Two checks go the wrong way. A table whose extra info is empty gets refused for joins, while one with non-empty extra info is allowed, which is the opposite of the stated rule. Servers at version 10 or later are treated as older than 8.0. Both should follow their intended rules.

In the join check, the comment says a table whose extra info under IHN.e is non-empty cannot join. The code calls yA(join) and returns false when AC.OJ(tableInfo.GetExtraInfo(IHN.e)) is true. AC.OJ is probably an "is null or empty" test, so the condition is backwards. I'll negate it rather than change the comment, because the comment states the intended rule. The null check on tableInfo stays as it is. AC.OJ's exact meaning still needs a look to confirm the inversion is right.

For the version, the code compares the "_persist_serverversion" string with "8.0" using CompareTo. That is a string comparison, so "10.0" sorts before "8.0", and newer servers wrongly skip base.yW. It would also throw if the property were null. I'll parse it with Version.TryParse and compare against new Version(8, 0). Values that fail to parse (null, a bare "9", or text after the number) fall back to the pre-8.0 path, which seems the cautious choice. The comment describing the comparison needs updating too.

Tests should pin down that "10.0" and "8.0" reach the base rule, "7.4" does not, and an unparsable value does not throw. For joins, a table with empty extra info should be allowed and one with non-empty extra info refused.